The GUI tests' shared test window gives wrong pixels and racy timing under Mono on Xvfb. The GL surface does not match the 480x640 client area, and the harness reports the window ready before cross-thread calls really run on the UI thread. Screenshot and click tests need both to hold.

Today the static constructor of Ui starts an STA thread that builds a bordered 480x640 Form, assigns it straight to the static form field, signals ready on Load and runs Application.Run. Three things go wrong. First, the UI thread writes a static of Ui while its static constructor is still running, so it would block waiting for that constructor. I keep the form in a local instead and assign form only after ready.WaitOne returns. Second, Xvfb has no window manager, and Mono then sizes a bordered form's client window as if it were the whole form. The GL surface then differs from the 480x640 client area, so I make the form borderless.

Third, right after Load, Mono's Invoke still runs on the calling thread, so Ui.Do would not really marshal. I signal on Shown instead. Alongside this, the GL engine sets its viewport from ClientSize and again on every Resize, the panel sizes its background when its size changes, and the render loop invalidates on Paint so the first frame survives being shown. The new tests check what matters here. The panel colour must appear at 400,600, near the far corner of the surface. In the top 100 rows, from x = 10 on, light pixels must appear only inside the label's bounds. A click outside the button must not count, while a click on it must.